The shipment run in ManoManoManager guards concurrent runs with a semaphore field named `g` and calls a shipment-sending helper whose name reads awkwardly. Unclear names like these make the concurrency logic hard to follow and review. The code should be made readable without changing what it does.

Today the shipment run calls `g.WaitAsync` with `ManoManoDefaults.ManualRunWait` when `waitForRun` is set, and with `TimeSpan.Zero` otherwise. If it cannot get the lock it returns a result with `IsBusy` set. It then sends each batch through `SendRecordsShipmentsAsync` and calls `g.Release()` in the finally block. The behaviour is fine. The problem is the naming: `g` says nothing about what it guards, and the offer side has the same issue with a field called `c`. I am renaming the field to `_shipmentLock`, in the same spirit as `_offerUpdateLock`, and the helper to `ShipRecordsAsync`.

The rename has to reach every place these names appear. That includes the field declaration and the helper's definition, which probably live in other partial files of ManoManoManager, so I need to check those. Wait and release must still target the same instance. The timeouts and the busy path stay unchanged, so a test only needs to confirm that a second overlapping run with `waitForRun` false still reports `IsBusy`.